The point-in-polygon test in WTUtils gives wrong results when the horizontal ray from the query point passes exactly through a polygon vertex. That vertex gets counted for both edges that meet there, or for neither, so the inside/outside answer flips. Points level with a vertex should be classified correctly.

The crossing count loops over each edge (p1, p2) and skips only horizontal ones, where p1.y equals p2.y. Every other edge goes to IntersectLineSegments against the segment from p to extreme. When the ray meets a vertex exactly, both edges sharing that vertex can report a hit, so num counts it twice and the parity breaks. Whether the segment test includes its endpoints probably decides if this shows up as a double count or a miss. Either way the edge test has no consistent rule for a shared endpoint.

I'll use the half-open rule. An edge counts only if one end is strictly above p.y and the other is at or below it, so I skip any edge where (p1.y > p.y) equals (p2.y > p.y). Horizontal edges fail this rule on their own, so the separate check can go. A vertex on the ray is then owned by exactly one of its two edges when the boundary passes through. When both neighbours lie on the same side, the vertex is counted zero times or twice, which also keeps the parity right. I still need to check what IntersectLineSegments returns when an endpoint lies exactly on the ray. Tests should cover a ray through a convex corner, a ray through a spike vertex, and a ray along a horizontal edge.